The readxml methods in our SDT classes all follow the same logic, but each one calls its read-status variable something different: C53Status in the restore-property-request item, and sStatus, GxRetVal, count or errorReadout elsewhere. Names like "count" or "C53Status" hide what the value really is. It holds the reader's result and becomes the negative pass number on failure. Reviewing and comparing these parsers is harder than it needs to be. I want one clear, shared name for this value in every readxml, with the parsing behaviour, return values and error messages left exactly as they are.

In this item's readxml, a short local called C53Status does three jobs. It starts at 1 and then takes the result of each oReader.Read(). It is the condition that keeps the while loop running, alongside the test for the closing tag (name equal to sTagName and NodeType not 1). It is also the value the method returns. Inside a pass, every matching child branch stores the value, sets readOk to 1 when C53Status is still positive, and advances the reader. If a pass matches nothing, the method appends "Error reading " plus the tag name to context.sSOAPErrMsg and sets C53Status to the negated nOutParmCount, which also ends the loop. The name C53Status says nothing about any of this, and where the "C53" comes from is unclear.

The real problem is inconsistency, not a bug. The sibling classes carry the same variable as sStatus, GxRetVal, count and errorReadout. In the SkyHub product wrappers it also receives the result of a nested readxml call before the next Read(). Someone comparing these methods has to work out each time that the differently named locals are the same thing. I'll use GXSoapError everywhere. It describes the value's final role: a positive value means keep going, and a value of zero or below is the error indicator handed back to the caller, next to sSOAPErrMsg.

The code suggests a bigger alternative. The loop skeleton is nearly identical in every class, so it could move into a shared helper on the base type. I'm not doing that here. The per-field branches differ in type conversions, nested readxml calls and date parsing, so a helper would need callbacks and would put behaviour at risk. A rename touches only identifiers, and the compiler checks every use.

So it has to be a pure rename. Every assignment, comparison and return of the old local gets the new name, including the ones in the FechaCreacion date branch and the final return. Nothing else moves. I'm deliberately leaving this file's error text alone: it adds only the "Error reading" line, while several siblings also append "Message: " plus ReadRawXML(). Aligning that would change behaviour and belongs in a separate change. The same goes for the explicit (short) casts in the WikiCreateDoc class, which stay in place there.

Edge cases are mostly about names. Before renaming, I need to check that no field or property called GXSoapError already exists in any of these classes or their base. Otherwise the local would shadow it and quietly change meaning. I also need to catch every class that follows this pattern, not just the ones I happen to open first, so a search for readxml overrides with a differently named status local still needs doing.

A test should confirm the behaviour is unchanged. A well-formed item should parse all fields and return a positive value. An unexpected child element in the first pass should return -1 and leave "Error reading" plus the tag name in sSOAPErrMsg. A self-closing element (IsSimple not 0) should return 1 without entering the loop. Several consecutive known children consumed in one pass should still count as a single pass.